When a POS sale or reversal line arrives with a product id of 0, the stock change log row for that box is written with product 0. The log then cannot be tied to the product the box actually holds. The log should record the box's real product, taken from the stock record, so that reporting and reconciliation by product stay correct. It should fall back to the line's own product id only when the box cannot be found.

Today, after updating MTSPXMKCZZ, the code reads KCXS for the box (MTSPXM = boxCode) so the log row carries the new balance. It defaults kcxs to 0 when no row comes back. The product written into the type-5 log row, though, is always item.spId, taken straight from the request. Some lines carry spId 0, so their log rows name no product, even though the stock row for the box knows which product it holds. The box is the key of the stock row, so that row is the more reliable source.

Rather than add a second lookup, I'll widen the existing select to return SP_ID along with KCXS. I'll keep a local spId that starts as item.spId and is replaced by the row's SP_ID when a row is found. That local value then goes into StockChangeLogParameters in place of item.spId. The fallback matches how kcxs already behaves. Note that when a row exists, its SP_ID wins even if the line had a nonzero spId that differs. That is deliberate, since the log is about the box. A NULL SP_ID would go through DbUtils.GetInt, which probably turns it into 0, and that is worth checking. Tests should cover three cases: a line with spId 0 whose box has a product (the log gets the box's product), a box that cannot be found (the log keeps the line's spId and kcxs 0), and the normal case where the two match.